The walkthrough that drives the game through its days stops after day four, so nothing plays day five, there is no save from the end of day five, and day six cannot be reached from a test. Day five's puzzles (bookshelf, mirror, wooden doll, bath shade, bathtub lid, diary) need tests that start from day four's save, and a full play of the day that ends in bed and lands on day six. The item-menu search helper also assumes that every search yields an item. Day five's searches yield a file as well as an item.

Right now the walkthrough's `days` table holds `null` and then the four day routines, DayOne to DayFour. Whatever indexes into that table to write or reach the save for the end of a day has nothing to run for day five. A day-five test class needs to enter day five from day four's save and check where the day ends, and neither is possible yet. So the first job is a DayFive routine and an entry for it in `days`, placed right after DayFour so the index matches the day number.

The private `Search` helper is the part that does not fit. It opens the item menu, picks the item, presses SearchBtn, waits 2, taps the TouchPoint in PopupSearchItem, and waits 5. Then it always taps `PopupGetItem/Frame/CloseButton`. That works for the straw doll on day four, which gives an item, the nail. On day five the mirror's search gives an item, but the wooden doll's gives a file, so the popup to close is PopupGetFile. Tapping the wrong close button would leave the file popup open and stall everything after it. I could add a flag or a second helper for files. The simpler route is to let `Search` stop once the found thing is on screen and have each caller close the popup it expects. That means DayFour has to close PopupGetItem itself right after searching the straw man, before it goes to RoomObject_503.

While I'm in there I want the timing written down. The touch spot shows about 1.5 s after the search starts, and what it hides shows about 4 s after that. So I'll wait 3.5 before tapping the spot and 4 after, and note this in the comment above the helper. I'm also making `Search` internal rather than private, because the day-five tests probably want to search the mirror or the doll on their own without replaying the whole day.

DayFive itself follows the day as a player would play it. I try the bookshelf's book once without the bat and dismiss the message. I pick up the bat at item_15, equip it, and hit the book again for its file. Next come files 13 and 15 and item_18, then the ghost that comes after it, handled with TapAway. I search the mirror, open drawer3_1 for item_12, search the wooden doll (closing PopupGetFile), and take item_17. In the bath I try the shade dark once, then equip the hand light and try it again. The bathtub lid goes CloseLid, OpenLid, CloseLid, and the third press brings the ghost, which TapAway clears. Then I take the diary, close the file popup, wait for the alarm, leave the bath, and end with `GoToBed(1, 2)`. The answers there are what give the end-of-day state.

The edge cases are mostly order and state. The shade's first try has to happen before the hand light is equipped. The lid's ghost shows only on the third press, and I have to dismiss it before I reach for the diary. The diary must come last, because it sets off the wake-up alarm. The waits after the pickups that set off a scare (item_18, the lid) are longer so the ghost is actually present when TapAway runs.

For tests, the end-of-day check should resume from the day-five save and pin down the results: `daysData` is 6, progress is at the sixth start, the choice score is full, the day's files are held, only the cutter is left as an item, and the result flags are reached. Separate tests should cover the lid's third-press ghost showing only once, the bath's blood showing after the diary, and the mirror search. I also need to rerun the day-four path, since its search now leaves the close to the caller.